The starter pack test only checks that an unpaid purchase leaves gems unchanged. It should also prove the purchase does not change the next coin prize from the daily chest, so a failed payment cannot quietly alter later rewards.

The store test needs a daily chest whose reward is predictable. It also needs to read numbers off the printed screen. Both already exist in DailyRewardsTests. RewardsOnly copies the resources and rewrites the reward data so the named rewards only give one type. Shown parses the last matching "[Text]" number for a label. Both are private statics today, so StoreTests cannot call them. I would rather widen them to internal than copy the regex and the data rewrite into a second class. Two copies could drift apart, and the test assembly is the only consumer.

StoreTests will run with RewardsOnly("COINS", "REWARD_CHEST_NORMAL"), open the normal chest after the unpaid buy, and assert that coins equal 500 plus the shown prize. Since the output then holds more screens, the gem check must target the second screen, not the last. Nothing about the two helpers' behaviour changes, only their visibility.